In the inventory purchase tests, the check on funSelectProductoCompras only asserts that every returned row has the decommissioned product's PRU_ID. An empty result, or one with the wrong number of rows, still passes. The assertion should pin down the exact rows expected, two entries for that product, matching how the neighbouring Noti variant is already checked, so regressions in the query are caught.

Right now the test calls clsCompra.funSelectProductoCompras for "DIC" with intEmp and wraps it in Assert.All, requiring each row's PRU_ID to equal objBaja.PRU_ID. Assert.All passes on an empty sequence, so if the query stops returning anything, the test says nothing. It also doesn't care whether there is one row or five. The very next line already checks funSelectProductoComprasNoti against an exact sequence of two objBaja.PRU_ID values. The plain query is run on the same data and the same leading filters, so it probably should return that same pair.

I'll swap the Assert.All for Assert.Equal against an array of two objBaja.PRU_ID values, projecting the result with Select(c => c.PRU_ID). That pins down both the count and the content. It also keeps the style of the surrounding assertions. I could instead add a separate count assertion next to Assert.All, but matching the Noti line reads better and fails with a clearer message.

Order matters with a sequence comparison. Since both values are the same ID, ordering between them can't cause a mismatch. Nothing else in the file needs to change.